This sequencer source file no longer compiles against the current shared library and OpenGL binding. Its using directive names a namespace that no longer exists, and its blend-function call uses enum types the binding does not accept. It should build again and keep alpha blending exactly as it is.

Today the file imports ZenriVel.DotNetShared.Global as a namespace. Global is now a static class inside ZenriVel.DotNetShared, which the file already imports, so that directive fails. Other files switch to using static to keep calling its members unqualified. Here I plan to drop the directive outright. That should work if the file reaches Global's members qualified, or not at all, which is probably so. I need to check for stray unqualified uses before settling on removal rather than a using static.

PaintStart enables blending and calls GL.BlendFunc with BlendingFactor.SrcAlpha and OneMinusSrcAlpha. The OpenTK overload in use apparently takes separate source and destination enums. I'll pass BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha, the same factors, so blending output doesn't change. SharedOutput's One/OneMinusSrcAlpha call needs the same edit. PaintStart still opens a GL.Begin(Triangles) batch that PaintEnd must close. The check is a clean build, with previews drawing translucent bulbs as before.